The getters and properties on the generated FdbAntrag codec classes cast their backing field to the type it already has before returning it. The casts are redundant noise that analyzers flag. They should simply return the field, with the null check and exception unchanged.

In FBAntragLoeschung_CC, the getter method and the property getter each throw XBException("field fBAntragLoeschung not set") when the field is null. Otherwise they return fBAntragLoeschung cast to the fully qualified Garnodex.Services.ERV.External.VIVA.V4.FdbAntragOG.FBAntrag_Loeschung_Typ. The backing field is probably already declared as that type, which would make the cast an identity conversion that does nothing at runtime. I want to confirm the declaration before dropping the cast. If the field were declared as a base type, removing the cast would stop the code from compiling.

The fix is to return the field directly in both accessors and leave the null check and the setter untouched. The same pattern repeats in FBAntrag_CC, FBAntragGruendung_CC and the V2 FdbAntragEU classes (SACHVERHALT, FIRMA, fBAntragLoeschung), so I'm changing them all together. Behaviour is unchanged. A test only needs to confirm that the accessors still return the set instance and still throw when the field is unset.